The job handler's status captions and its data-source check use enum member names that no longer match the declarations for TCommonAVI and TDataSourceKind. The status dialog calls refer to a "directory" animation under an old name. HasValidFile compares against an old name for the project data-source kind. I want this file to use the current member names so it builds against the current declarations. Behaviour should stay as intended: the same folder-style animation while generating the TOC and outputs, and a project data source still counts as a valid file.

At present, ProduceTOC and three places on the generation path call StatusDialog().UpdateCaption with TCommonAVI.eCommonAVI_Directory. Each passes a caption built by GetStatusString from CGeneratingTOCStatus and the view name, or from CGeneratingStatus, the generator name and the view name. HasValidFile returns true when fDataSourceKind equals TDataSourceKind.eDataSourceIsAProject or when fDocument is not null. These member names don't line up with the current enum declarations. The work in this file is to point each reference at the member that carries the same meaning.

For the animation I'm using TCommonAVI.aviFindFolder. It is the folder-themed member, so it probably matches the intent of the old "Directory" name. The publisher code switches its captions to aviNone, but I don't want to copy that here. These captions sit around TOC and file generation, and a folder animation was chosen for them deliberately. For the data source I'm using TDataSourceKind.eDataSourceKind_Project. I could add aliases or cast integer values so the old names keep working, but that would hide the mismatch. A cast would also quietly break if the ordinals differ. Using the real names keeps the compiler checking every use.

The edge case that matters is HasValidFile. A project-kind data source must still pass without a document. Any other kind must still need fDocument to be non-null. The caption text and arguments stay exactly as they are, and only the animation argument changes.

Other files are being updated at the same time: the publishers, the output notification handler, the variant-scope loading, and the parameter and page-setup enums. Some of those mappings need a careful look to confirm they keep their meaning. In particular I need to check the notification kinds and the default VariantScope, since those read more like changes in meaning than plain renames. Tests should pin down two things. First, HasValidFile returns true for a project-kind source with no document and false for a non-project source with no document. Second, generating the TOC or outputs updates the status dialog with the folder animation and the expected caption.